The chart header misbehaves in three ways. Changing its alignment doesn't repaint it. Left- and right-justified text ignores the target rectangle's left and top offsets, so it lands at the canvas origin rather than inside the rect. Its font isn't set up when the header is constructed, and font edits don't refresh it. The header should redraw and position correctly in all of these cases.

SetAlignment only stores FAlignment and never notifies anyone, unlike what I'd expect from the other setters. The header therefore keeps its old layout until something else triggers a redraw. Adding a Changed() call there fixes it. In the drawing code, the taLeftJustify branch sets X to 0 and Y to 0 when the text isn't rotated, and taRightJustify sets Y to 0. Those are absolute canvas coordinates. They're only right when ARect starts at the origin. The right-justify X already uses ARect.Right, so basing the others on ARect.Left and ARect.Top makes all the cases consistent. The rotated-left Y already uses ARect.Bottom and stays as it is.

The constructor is empty, so FFont is probably null until something assigns it. I'll create a TRSDeltaFont there and hook its OnChange to SenderChanged, so font edits also propagate. Tests should check three things: an alignment change fires the change notification, a rect with nonzero Left/Top offsets the text, and modifying the font triggers a redraw.